Some local names in the mesh code mislead readers. A list of source vertices is called `goal`, and a value is stored in a throwaway local only to be returned. The names should say what the values are, with behaviour left exactly as it is.

In the point-snapping routine, when `src` and `tgt` have the same vertex count, the code loops over `src.Vertices` to find the vertex closest to `point`. It keeps an index and a running distance that starts at 10.0, and it takes a vertex only when `d < dist`. The list is bound to a local called `goal`. That name suggests the target mesh, but the list really comes from `src`, so I'll rename it `verts`. At the end of the reflow method, `sortedCrvs[0]` is stored in `ans` and then returned. I'll return it directly.

Neither edit changes any comparison, starting value, or the indexing, so results should be the same. I'll leave the strict less-than and the starting distance of 10.0 alone. A test should confirm the snapped point and the returned bottom curve match what they were before. I'll check the renamed identifier is not used anywhere else in the method.